The SAP control handlers for shells, containers, tabs, modal windows and OK-code fields declare their own GetBounds, GetText, SetText, Invoke and close methods. These do not override the shared ControlHandlerBase members. The close methods have ad hoc names such as Close2 and Close3. Code that holds a handler through the base type probably never reaches these implementations. The session lookup also casts to ISapSessionTarget rather than the SAP GuiSession. Callers should be able to get bounds, read or write text and close a dialog through the common base contract, with each handler's own behaviour running.

In ShellHandler, GetBounds, GetText and SetText are plain public methods, and Close3 only copies ContainerHandler.Close2 with a different catalog message. None of them is marked override. If ControlHandlerBase declares these members as virtual, the handler methods only hide the base versions. A call dispatched through the base would then skip the shell logic. The numbered close methods suggest someone sidestepped a name clash instead of overriding. I plan to mark all of these override and rename the close method to Close. That should match the same member on the base. I still need to check the base declarations for the exact signatures, including the ApplicationContext parameter type.

The other option is to keep the separate names and route calls to them by type, but that duplicates the dispatch the base class already offers. I am applying the same approach to ContainerHandler, the modal window control, TabHandler and the OkCodeField handler, so the handlers stay consistent. I also need to find any callers of Close2 or Close3 and update them.

The lookup currently casts o.session to ISapSessionTarget before calling FindById. I am switching it to GuiSession, the session type that sits beside GuiDialogShell and the other Gui types. The as-cast behaviour stays as it is. A path that does not name a dialog shell gives null, and the later Text or Close access throws inside the try, where the catch handles it. A test should call GetText, SetText and Close through a ControlHandlerBase reference on a ShellHandler and confirm that the shell code runs. It should also confirm that a non-dialog path still ends up in the catch path.